When there is no cached config and no bundled config, startup of the config service fails because it assumes a "general" config is always present. In that case it should still go on and ask the server for configs, so a fresh or empty install can recover instead of stalling.

Right now Start logs that it is reading configs and calls ReadConfigs. If that fails, it clears the cache through _sbsConfigService and calls ReadConfigs again without checking the result. It then indexes this.configs["general"] directly to read configVersion. If neither read produced a "general" entry, that lookup probably throws or yields nothing usable. Either way FetchConfigs is never reached, so the service never asks the server, which is exactly the case where the server is needed most.

I'll make the lookup conditional with TryGetValue. When "general" is missing, configVersion keeps whatever value it already had, and Start still calls FetchConfigs. I'll update the comment above the reads to match. I'd rather not fail on the second ReadConfigs, because the fetch can still supply what is missing. A test should create the service with fetchConfigFromServer set and no configs available, run one frame, and assert that the state is WaitingForServer. It should then wait until the state moves on.